The placed-objects panel opened from the launcher doesn't show the content windows (PDFs, pictures, videos, web pages) that are open in the room. Users can't see what is open or clean it up from that panel. Each open window should be listed by its title: under the public list if it is published, under the private list if not. Removing an entry there, one at a time or with "remove all", should close that window just as its bar's Close button does.

The panel already answers per-kind "return placed infos" events for documents, videos, images and web browsers. The content-window manager keeps every open window in stackUiHandler.AllUis but never answers such a request. My plan is to have the manager listen for a retrieve request and reply with one list per kind, filtered by ContentType ("pdf", "mov", "pic", "web"). Each entry wraps a NORVATECContentWindowBaseController. Its name comes from the status bar title, and its public flag comes from IsPublished. Its remove action calls CloseWindow(true), so closing goes through the same path as the bar. Wrapping the live window, rather than copying data, keeps the target GameObject reachable for anything that uses ITargetGameObjectRef. I still need to check that the panel actually raises the retrieve event when it opens.

For the test, I'll reuse the content-window helpers, so OpenPdf and OpenPic have to become internal. The test opens both windows, publishes the PDF and waits until it is published. It then checks that Report.pdf is public and Photo.png is private. Remove-all on the public list should close only the PDF. Removing the picture from its preview should close it too. Reopening the panel should then show the empty state.